In the finished-requests list toolbar, the "Применить" (Apply) button next to the date range fields may show only its icon, so users cannot tell what it does. It should always show both the caption and the icon, so the action is clear.

In RequestFinishedList, btnApply is built with a Caption of "Применить" and a Glyph from Properties.Resources.да, but no PaintStyle is set. With the default paint style, DevExpress bars can show just the glyph when an image is present, depending on the bar and link settings. The two date editors, txtDateFrom and txtDateTo, carry the captions "с" and "по", so the filter row reads naturally only if the button shows its word too. A bare checkmark next to date fields is unclear.

I am setting PaintStyle to BarItemPaintStyle.CaptionGlyph in the same object initializer, so the caption and the icon always render together. I could instead set the paint style on the bar link when the button is added, but keeping it on the item puts all its visual settings in one place. Nothing else needs to change. The only check is visual: open the list and confirm the button shows both the text and the image.